The row-compression code in the fusion evaluator is hard to read. Its simple copy and count loops are each wrapped in an extra brace block, with counters and bounds named like _3i and _3imin, and the array aliases are called i32_, i64_, f64_ and i32_2. This makes it easy to confuse the input arrays with the result arrays and hides the intent of the counting and copying passes. I want the same code, with identical behaviour, restated as ordinary for loops with clear names, so that it can be reviewed and maintained.

Right now every element-wise copy in this routine looks the same. There is a brace block, an int counter such as _3i, a bound such as _3imin, and then a for loop with an empty initializer. The bound gets computed once into a local, so nrows+1, nd, nnz, totalnnz, projelem+1 and projelem are each read a single time. The array aliases give almost no clue what they refer to. i32_ and f64_ point at xs.I32 and xs.F64 in the compression branch, but at rs.I32, rs.I64 and rs.F64 in the no-compression branch, and i32_2, i64_2 and f64_2 hold the result arrays. In the copy pass a line like i32_2[code_base2+consti]=i32_[compressedcode+…] makes the reader work out which side is the scratch buffer and which is the result.

I plan to rename the aliases after the object they come from: rs_i32, rs_i64 and rs_f64 for the result, and xs_i32 and xs_f64 for the compression scratch. Then every line says where the data goes and where it comes from. Each counter block other than the node-kind reset turns into a plain for loop over i, or over j for the inner loop across the compressed atoms of a single nonzero. The two outer row loops now use i as the row index. That covers the i64[sp+i] : i expression, which fills the sparse result's row index. It also lets me delete the extra closing brace each row loop used to need. The node-kind reset at the top uses k, because i might be taken in that scope.

One difference worth checking is the bounds. The old code cached the bound in a local. The new loops re-evaluate expressions such as eptr-bptr, nrows+1 and xs_i32[compressedcodeptr+pos+1] on every iteration. None of those values are written inside their loops. The inner j loop writes rs_i32 and rs_f64, not xs_i32. In the branch where compression happens, rs.I32 and xs.I32 are distinct arrays as far as I can tell, but I should confirm that the buffers cannot alias. If they can't, the loops run the same number of times as before. The loop variables are also scoped to their loops now, so reusing i in sibling loops is fine.

I won't touch the logic. The counting pass still counts one atom for a nonzero with a nonzero coefficient. It counts the full atom span when a zero-coefficient nonzero has more than one atom, and one atom when its single atom is not code 10. The copy pass mirrors those same branches. The totalcode == 0 shortcut still copies projelem+1 ptr entries, and sp as well when hassp is set. The final checks on nnzi, consti and the codeptr tail stay as they are, apart from the alias name. The comments are kept, including the explanation of the -9999 marker.

Renaming i32_ to rs_i32 in the first branch and i32_2 to rs_i32 in the second gives one name in two sibling blocks. C# permits that because the blocks are disjoint. In the compression branch, rs_i32 is declared after xs_i32, and since the names differ it does not shadow it.

Behaviour should not move, so the existing tests carry most of the weight. A useful regression test runs rows containing zero-coefficient nonzeros whose compressed code is only code 10, which get dropped. It also needs rows with multi-atom code, and a dense input where rows get removed so that hasspres becomes true. It should assert ptr, sp, idxs, cof, code and codeptr exactly, with no internal error thrown. Add one case with no compression, and one where every nonzero drops, so totalcode is zero.